In the branch that fills the profile data from the logged-in user, a local variable is misspelled as "dadosPefilUsuario" when it should read "dadosPerfilUsuario". Fix the spelling so the code reads correctly and can be searched consistently. Behaviour must stay exactly as it is.

In the else branch, the code takes the id from DadosTokenHelper.Dados().RecuperarId(), calls _aplicUsuarios.RecuperarUsuario with it, and copies Nome, Inscricao and DataNascimento from the result onto retorno before returning it. The variable that holds the result is named dadosPefilUsuario, with the "r" missing from "Perfil". That is only a typo, but it makes the name harder to read and breaks searches for "Perfil" next to names like idPerfilUsuario and BuscarPerfilUsuarioUcCarrossel.

The fix is a plain rename of the local variable and its three uses, with nothing else touched. The variable is local to this block, so the rename cannot reach outside it, and the compiler will flag any use I miss. Only this file is changing; if other files carry the same misspelling, they should probably be checked and fixed the same way. No new test is needed, since behaviour does not change. Existing tests around this profile path should still pass as they are.